Opening a test form as a dialog a second time fails. Once a dialog-style form has been closed, the form is disposed, and choosing it again from the menu throws instead of showing it. Opening the same form modelessly already works after a close, so behaviour depends only on which mode was picked. Every form reachable through the shared show routine should reopen cleanly, as a dialog or not, however often it has been closed before. This matters because the test forms are meant to be opened, closed and reopened many times while exercising features.

Every form type has its own overload of Show that takes the form by reference plus a Modal integer. When Modal is greater than zero it calls ShowDialog on whatever instance the reference holds. Otherwise it goes down the modeless path, which, according to the comment on the frmMain overload, is the only place that swaps a disposed instance for a new one. So the dialog branch operates on a form that may already be closed.

That is the cause of the failure. Closing a form disposes it, and ShowDialog on a disposed form throws. The first modal open works because the instance is fresh. The second one gets the same disposed object back through the reference and fails. The modeless path avoids this only because it checks IsDisposed itself.

My fix is to check IsDisposed at the top of each overload, before the Modal test, and assign a new instance of the concrete type to pForm when it is disposed. Since pForm is passed by ref, the caller's field receives the new instance, and the next call starts from a live form as well. I considered placing the check only inside the modal branch. Putting it above the branch is simpler, covers both modes the same way, and makes the rule easy to see. Any check the modeless branch already has then becomes redundant but does no harm. I'll look at those else branches, but I don't plan to rewrite them here.

I also considered folding all the overloads into one generic method constrained to Form with a parameterless constructor. The overloads are not uniform, though. Some, such as frmMain, frmTestMath, frmTestModuleClass and frmTestDate, have longer bodies after the branch. Merging them would change more than this fix needs. Adding the same two lines to each overload keeps every method's shape intact, including the rest of its modeless code. The cost is that the line must go into every overload, from frmMain and Form1 through frmTestFileSystemObject, without skipping one. The frmMain comment that describes the old asymmetry must be rewritten to say that the dialog branch now also gets a fresh instance first.

There are edge cases. A reference that is not disposed, including one for a form that is currently hidden, keeps its existing instance, so state on a hidden form is preserved just as before. A replaced instance starts from its designer defaults, which is the expected behaviour for a form the user closed. One thing still needs a look: some forms are also reached through a static InstancePtr, for example frmTestFormProperty.InstancePtr in another file. If that accessor keeps its own separate field, replacing pForm here might not update it, and code going through InstancePtr could still see the old disposed form. I'll check how InstancePtr is backed before assuming the two stay in step. Related fixes elsewhere, such as the numeric check in SetLTWH and the cancel handling in the common dialog form, are independent of this one.

A test should open a form with Modal greater than zero, close it, and open it modally again. It should confirm that no exception is thrown and that the caller's reference now points to a new, undisposed instance. The same sequence with Modal zero should still work. A form that was only hidden, not closed, should reopen as the same instance. One form from each group of overloads, a plain one and one of the longer-bodied ones, is probably enough to cover the pattern.